Several T12Data script AST nodes, TdsFLLogData among them, can only be built through the protected serializer constructor, which skips null checks. Code inside the assembly needs a validated way to build these nodes, with or without a source location, without calling the serializer overload.

Today TdsFLLogData has a static MemberValidation(logdata) that throws on null members. Its protected constructor takes point, logdata and an int __filler, passes point to the base, and runs no check. So internal callers, probably the parser or rewriters, have nothing validated to call. The same gap exists across sibling nodes such as TdsSkipLine, TdsTdp, TdsQuiet, TdsMLEndMload and TdsPageLength, so each needs the same pair of constructors.

I'll add two internal constructors. One chains to the filler overload and the other chains to the existing ref LocationInfo overload. Both wrap point in MemberValidation(logdata) ? point : default, so the check runs inside the constructor initializer before the base sees anything. This is better than changing the protected overload, because the serializer deliberately avoids the check. The Zenletia.Common.Tools.Unparsing using is unused, so I'll drop it. A test should show that a null logdata throws ArgumentNullException through both new overloads, and that a valid call keeps point and the location.